The watermark position chosen in the settings panel is not saved. Unlike the watermark scale and on/off switch, it is not kept in the settings, so it resets on every launch. The startup pose selector is also empty, so users cannot choose whether the avatar starts standing or sitting. The watermark location should save and restore like the other options. The startup pose list should offer the standing and sitting idle poses under their translated names.

The settings window wires controls to settings through one table of (control, dependency property, settings name) entries. sldWatermarkScale and btnWatermarkEnable are in that table, but cboWatermarkLocation is not, so whatever it shows never reaches settings.WatermarkLocation. I will add it to the table on Selector.SelectedValueProperty and set its SelectedValuePath to "Tag". That way the stored value is the item's tag and not its displayed text. If I bound SelectedItem or the text instead, a translated label would end up in the settings file. I still need to check that the combo's items carry Tags and that their type matches WatermarkLocation. SelectedValue compares with Equals, so string tags would never match an enum property.

The startup pose combo gets two items, "Standing Idle 1" and "Sitting Idle". Each uses the animation key as its Tag and GetResourceString of PsyAnimation.AnimationDict[state].ResxId as its content, so the label follows the UI language. The dictionary indexer throws if either key is missing, so both names must exist in AnimationDict. Otherwise the window fails while it builds. How the selected pose reaches the settings still needs a look. A test should change the watermark location, reload, and see it restored. It should also check that the startup list holds exactly those two tags with localized text.